The partial class Module1 does not build. Several of its files define RaiseError(string, ulong), which gives duplicate members. Some call sites also still use short opaque names like kf instead of the descriptive method names. I want one RaiseError that compiles and calls that resolve to the intended helpers.

Module1 is split across many partial files. This file, like several others, carries its own RaiseError(string, ulong). Each copy passes a terminated ASCII or ANSI message to bp with an argument index, which is ulong.MaxValue when no argument applies. C# does not allow the same signature twice in one type, so these copies collide. I keep the copy in Module1.cs. I wrap the others in #if false with a comment that points to the built one, rather than deleting them, because the variants differ slightly. Some pin the bytes and one frees an HGlobal in finally, so they are worth keeping visible for comparison. Every caller still resolves to the single remaining RaiseError.

The matrix-matrix helper here ends by calling kf after the m_rows check. That short name probably no longer resolves now that helpers have descriptive names, so I point it at UnitlessMatrixMatrix. Other files need the same renames. A build of the whole project is the real test. After that, a check that a row mismatch still raises "array size mismatch" with no argument index.